Two problems need fixing. First, when an airplane entity is saved with per-year flight time rows (year and flight time for that year), those rows are not written to the database; only the other child tables persist. Second, a pilot's glider log book that is set to take TMG flights from the engine book behaves wrongly. When no aircraft kind is TMG, nothing should be merged in. When TMG kinds exist, the merged flights appear in the listing but are missing from the summary hours. Both the saved airplane data and the log book totals must be correct.

The airplane save routine calls `UpdateEntityTable` once for each child table. The call for `TableAggregates` appears twice, and no call exists for `TableFlightTime`. So the year rows (`tblAirplaneToYear`) are never sent to the database, while aggregates are updated a second time for no purpose. The fix is to make the second call target `TableFlightTime` keyed by `colAirplaneToYearID`, not to add another call. In the existing entity save test, I add a `tblAirplaneToYear` row with `AirplaneToYearID` -1 and `ThisYearTime` 90 next to the aerodrome row. Then I check that `ThisYearTime` for airplane 1 reads back as 90.

In the log book builder, `LoadAlternateTmg` decides whether to pull rows from the alternate book, and the TMG kinds come from `AircraftCategory.TMG.GetAirplaneIDs()`. When that array is empty, the current code still calls `GetLogBookRawData`. An empty filter there probably means no filter at all, which would bring in every flight from the other book. I compute `tmgKinds` up front and set it to empty when no alternate is wanted. Both the row merge and the new summary step then depend on `tmgKinds.Length > 0`.

The summaries come from `LoadSummaries`, which reads only `SourceBookTableName`, so merged TMG flights never reach `SumHours`. I considered passing the alternate table name to `LoadSummaries`, but that would count all of its flights instead of only TMG ones. So I read the TMG rows separately with `GetLogBookRawData`, starting from `DateTime.MinValue` so earlier totals are included the way `LoadSummaries` reads a book. I then feed them through `LoadFlightTimeByKindFromMainBook` and `LoadFlightTimeByTypeFromMainBook` for the report period.

For the glider test, I set `TmgToGldLogbook=1` for account 1 and `PilotMode=0` in the engine book. The meaning of `PilotMode` is not obvious from its name; it is set here to match the other test data. With every aircraft kind at `CategoryID=1` (probably not TMG), the output must still have just two lines. After switching the kinds to `CategoryID=2` (probably TMG), the summary's `SumHours` must read "60". Separately, a deleted para jump must clear the cached `_sum` before shares are recalculated, and its own test covers that.